When a controller's page settings give a width that is not a number, such as "device-width", GetWebViewWidth throws instead of returning a width. A non-numeric width should fall back to 1280, the same default used when the controller isn't cached or the request fails. That way one odd controller setting cannot break the web view. The HTTP objects used for the lookup should also be disposed.

GetWebViewWidth fetches the appsettings meta for a controller and pulls the width out with the pattern (?<=width=)\d*. Because \d* can match an empty string, a body containing "width=device-width" still gives a successful match with an empty value. The Success check passes, and Int32.Parse then throws a FormatException rather than falling back to 1280. The fix is to require at least one digit with \d+. Then a non-numeric width yields no match, and the existing ternary returns 1280. I prefer this to wrapping the parse in Int32.TryParse: the pattern is the real fault, and the code comment can then say truthfully that no digit means no match. One case to note is a body where the first "width=" is followed by letters but a later "width=" has digits. With \d+, the regex keeps scanning and picks the later numeric one, which seems reasonable. The HttpClient and the HttpResponseMessage are never disposed today, so I'll declare both with using.

The test should pin down three cases. A cached controller with a numeric width returns it (c2 gives 1024). The same controller with webWidth set to "device-width" returns 1280. An uncached controller (c9) returns 1280. To set that width, the test server probably needs a way for the test to change its seed data.